The enum Enum_Player_IDs crams three environment alias members onto one line. Nothing explains what they mean. Readers have trouble seeing that these values stand for environmental collision damage sources. Give each alias its own line and add a short explanation, so the enum is easier to read and maintain. The values must not change.

In Enum_Player_IDs, ENVIROMENT_STATIC, ENVIROMENT_SEMI_STATIC and ENVIROMENT_SEMI_STATIC__DAMAGE are aliases for Terrain, SpawnPoint and EnemyShield. All three sit on one line with no comment, so a reader can easily take them for new IDs instead of alternate names. I want one member per line and a short comment above them, saying they mark collision damage from the environment under the IDs already declared. I am keeping the aliases and not replacing their uses with Terrain and friends, because other code probably refers to them by these names.

This is purely a formatting and comment change. Names, the ulong underlying type and values (101, 202, 201) all stay exactly as they are, so serialized IDs and comparisons are unaffected. The misspelling "ENVIROMENT" stays, since renaming it would break callers. No behaviour changes, so there is nothing new to test beyond the build still succeeding.